The motor claims screen and the Bellalin Plus motor claims screen each set up the same motor claims layout and wire their claims line and glass-only claim buttons to their commands by hand, with the same repeated binding boilerplate. I want that shared setup to live in one place. Each screen should keep only what differs: its title and whether the online-claim button is shown.

Today the motor claims view's OnCreate calls SetUpScreen with view_motor_claims, app_bar and its title. It then writes three near-identical BindingBuilder.Using<Button, MotorClaimsViewModel>() chains, one each for button_call, button_glass_claim and button_claim_online. The Bellalin Plus view repeats the first two chains with its own view model type and hides button_claim_online. Both views already derive from the generic ClaimsView<TViewModel> base. That base is where a helper can take expressions typed on TViewModel and do the binding once for whichever view model the subclass uses.

I'll give the base two helpers. A general BindCommand binds a button id to an ICommand expression. A motor-claims setup method calls SetUpScreen and binds the call and glass-only buttons. The motor claims view then adds just its own BindCommand for button_claim_online. The Bellalin Plus view keeps hiding that button and needs no binding for it. Because of that difference, the online button stays out of the shared method. Without its direct Button usage this file no longer needs the Android.Widget import. A manual check should confirm that each button still runs the same command as before, and that the online-claim button is still hidden on the Bellalin Plus screen.